Several test classes each carry their own copy of the same player-action helpers: a list of logged exceptions with a method that starts collecting them, a click on a menu button, and mouse and key presses in the sandbox. The copies have already drifted apart. Some step a frame after a click and some do not, and the menu tests' base class keeps yet another version. I want one shared set of these helpers that every test class uses, so a fix or a change in timing happens in one place. The menu tests must keep the exact frame behaviour they rely on today.

The menu test base class, MenuTest, derives from GameTest and, besides OpenSettings and the arrow helper, defines three things of its own. The first is a protected exceptions list. The second is watchExceptions(), which subscribes to Debug.logged and records messages of kind "Exception". The third is a static Click that calls OnPointerDown on an IPointerDownHandler with a fresh PointerEventData and does not step a frame. CampaignTests and SandboxControlTests have their own private copies of the list and of the watcher. Their click helpers call Engine.Step() after the pointer-down, so the same word means different timing in different files. That is the drift I want gone.

I'm moving all of this into GameTest. It gets the exceptions list and watchExceptions(). Its click takes the button plus a step flag that defaults to true, because most callers want a frame after a click. It also gets press, mouseClick and clickAt, and it keeps a shared SandboxScene field for the sandbox helpers. Since GameTest now provides exceptions, watchExceptions and a click, MenuTest has to drop its own versions. If it kept a field with the same name, it would hide the base field, and each test would watch one list and assert on another. I will also remove the System.Collections.Generic using from this file, since nothing here needs it any more.

The main point for this file is timing. Click never stepped a frame, and the menu tests are written around that. OpenSettings presses the settings button, then the page-right arrow page−1 times, and then calls Engine.Step() once so the arrows start. The arrow-pressing helper for settings rows clicks LeftArrow or RightArrow several times with no frame between them. The long navigation test checks activeSelf right after each click. So every old Click here becomes click(..., step: false), which keeps the behaviour exactly as it was. Replacing them with the default, stepping form would quietly add frames and could change which page or animator state the assertions see.

One call is different. The click on bookTabs[2] is followed right away by an explicit Engine.Step() before the animator assertions. For that call I can use the default click, which steps once, and drop the separate Engine.Step(). The frame count stays the same and the line says what it means. The exit-button test only checks Application.quitCalled, so step: false keeps it as it was. The credits close area uses OnPointerEnter, not a click, so it stays a direct call.

There is one edge case in the overloads. GameTest also gets a click for UnityEngine.UI.Button, which always steps. The menu buttons passed here have been IPointerDownHandlers, since the old Click accepted them, so the IPointerDownHandler overload should still be the one chosen. Passing step: false would not compile against the Button overload anyway. Tests that used to call the MenuTest watcher now reach the base one through the same name, and Assert.Empty(exceptions) reads the base list.

The existing tests are the check. The navigation test must still pass with the same assertions: the camera page is active after the first page-right, graphics is active after page-left, the logo sits at (0, 450, 0) while the settings are open and at (0, 300, 0) after OK, and the tab animator states are right after the tab click. Exceptions must stay empty. The settings-row tests that use the arrow helper should give the same values as before, which shows the no-frame clicks are unchanged. The campaign and sandbox tests running on the shared helpers cover the rest of the move.